Picking a block's front or side view only works for English state names, but our library names those states "Mặt đứng" and "Mặt bên", so the wrong view gets drawn. Turned balusters also need a proper curved outline that fits the 180 pitch instead of a plain bar.

KtSection already holds small helpers, such as the one that flags levels closer than 3 * h to their neighbour. It has no shared list of words for recognising a block's front or side view state, and no outline for a turned baluster. I plan to add two lower-case word arrays. The front list holds "front", the common misspelling "font", "elevation" and "mặt đứng". The side list holds "side" and "mặt bên". Anything that matches state names against them must lower-case the name first, and may need to trim it. Matching should probably use "contains", so that suffixed names still match. The order of checks matters because "side" and "front" words must not overlap.

For the baluster, I will use a fixed table of height fractions from 0 to 1, each paired with a half-width. This is easier to tune than generating curves in code. The widest half-width is 70, which stays within half of the 180 pitch, so neighbouring balusters cannot touch. The code that reads these tables still needs wiring up and checking. Tests should cover several things. The Vietnamese state names should pick the correct view, whatever their case. The profile should start at 0 and end at 1, with fractions that only go up. No half-width should reach 90.